The helper that keeps the recently opened files and projects builds its two storage paths from file-name constants it looks up on the wrong class, so it no longer lines up with where those names are kept. Its two list getters are also documented only in Chinese. Please point it at the right constants, keeping the stored lists exactly where they are today, and give it English doc comments.

Right now the helper builds _recentFilePath and _recentProjectFilePath from EnvironmentConstants.USER_APP_DATA_DIC, the "\\DravoLio-Studio\\" folder and Common.RECENT_GLOABL_FILENAME or Common.RECENT_GLOABL_PROJ_FILENAME. The Common class in DravoLio.Utilities.Commons carries runtime values such as EbtPort, DravolioVersion and the module flags. The recent-file names are fixed strings, and they now probably live on Constants. I am reading them from there instead of adding aliases on Common, because an alias would keep two definitions of the same file name. I keep the folder, the order of the path parts and the misspelled GLOABL names unchanged. Renaming would ripple into other callers, and any change to the resulting path would orphan the lists users already have on disk. Other places that still read these names from Common need a look.

I am also replacing the two Chinese summaries on GetRecentFileLines and GetRecentProjFileLines with English ones that say the same thing: the lists are returned newest first. The single _lock and MAX_RECENT_COUNT stay as they are. A test should check that both paths still end in the same two file names under the same folder. It should also check that the lists come back newest first and never hold more than MAX_RECENT_COUNT entries.